When the session download fails, the app still stores and posts something to the page, even though nothing was fetched. It should stay quiet. The Back key should also behave normally. It should step back through web history, close the app when there is no history left, and let every other key work as the system default.

Right now, both places that await su.GetSessionsJson() assign the result straight to su.JsonSessionResponse and carry on. According to the tests, the download service will now hand back null on failure rather than a fallback string. So both call sites need to check for null and return early. The test I want drops the served json and fires a beacon, then asserts nothing is posted. OnKeyDown has a problem too. It returns true for every key, so volume and the rest are swallowed. On Back, it only calls GoBack when ShouldAppClose is "no". It never checks mWebView.CanGoBack(), and it does nothing at all if the value is neither "no" nor "yes".

I could add a third branch for the unmatched value, but the simpler fix is to condition on "no" and CanGoBack(). Everything else falls through to base.OnBackPressed(). The true return moves inside the Back block, and other keys go to base.OnKeyDown. The tests should cover three things. Back returns to AppConstants.URL without finishing. VolumeUp returns false. A second Back finishes the activity.